Two things go wrong with downloads and posts. When a tile download breaks off without any answer, the program treats it as "not found" and gives up, when it should try again. Posting a form does not reliably send its body together with the timeout, user agent and cookies it should carry. Error responses are also left open between tries. A dropped connection should be retried like any other failed try, only a real 404 should mean the resource is missing, and a posted form should reach the server intact with its headers.

At present, when requestData is given, the request body is written through GetRequestStream straight after the method is set, before Timeout, KeepAlive, UserAgent and the cookies are applied. The existing comment already admits that the timeout and headers do not govern that write. Writing the body is what starts the request, so headers set afterwards probably come too late or fail outright. I will move the body write so it happens after the cookies are added, leaving the order of the header settings unchanged.

The more serious cause is in StatusCode. When there is no current response, it returns HttpStatusCode.NotFound. A connection that drops without an answer leaves no response, so callers see a 404. The download switch then returns its empty array, which means "does not exist", and never retries. I will make StatusCode return 0 when r is null, so a missing response can no longer pass for a real 404. For that to hold, the WebException branch must actually leave r null for error codes other than 404, 503 and 403. It already reads and closes those responses, but the field still points at the closed object. I will set r to null there and extend the comment to say those codes end up like a failed connection. Making the exception path throw instead would change what every caller has to handle, so a neutral code is the smaller step.

Since 404, 503 and 403 responses stay open in r, the callers have to close them. In the download path I will copy StatusCode into statusCode, call WebResponseClose, and then switch on the saved value. In the retry loop I will close the error response before the next attempt. A test should run a local server that drops the first GET, and check that the download returns the bytes on the second request. It should also check that a POST delivers exactly its body.